Some sections of the VaR portfolio request still send the engine the wrong trees. In the other-institutions section the TOTALEALTRIISTITUTI total can reach the request more than once, once for each institution, when it should arrive once with every institution under it. In the by-intermediary (S102) and by-issuer (S120) sections, the bank's own group, labelled BF, takes every product in the table, including those of other intermediaries, so the bank's figures are inflated. Both should produce the expected trees. Every section, including the whole-wealth request that includes the other-institutions total, also needs tests pinning its tree.

In the other-institutions builder, the loop over institutions builds a need-area node, attaches it to `Totale` and calls `AddChildToAggregate`. Then, still inside the loop, it adds `Totale` to `richiestaVaRPortafoglio` and closes the aggregate. The comment there even says it happens once for each non-blank institution. So with two institutions the engine gets the same total twice, and in the whole-wealth request the duplicate sits under the complete total. The fix is to move the add and close of `Totale` after the loop. `Totale` keeps collecting each institution inside the loop, and the request gets it exactly once. I prefer this to deduplicating the request afterwards because the problem is where the add happens, not what gets added.

The S102 and S120 builders have a different cause. For each distinct intermediary they filter `dtRichiesta` into a `DataView`, and an empty intermediary, which is described as "BF", gets an empty `RowFilter`. An empty filter keeps every row, so the BF group repeats the other intermediaries' products. The comment says so openly, but that is not what a group called BF should mean. The empty case should keep only rows whose intermediary is blank. Comparing `intermediario = ''` would miss `DBNull`, so I'll use `isnull(intermediario, '') = ''`. That catches both null and empty strings. Both builders share the same expression, so both change together. The quote doubling for non-empty names stays as it is.

The test file already has one S70 test that builds a proposal table inline. I want to reuse that table for S73, so I'll lift it into a helper. I'll also add a current-accounts helper, with one account flagged 1 (the bank's) and one flagged 0 (another institution's). A third helper builds a section's request, takes the engine's reply, and joins the rendered trees with ";". The join matters. A duplicated total would render as two trees separated by a semicolon, so asserting a single string catches the S23 bug directly.

For the bank's sections I'll pin the trees: S19 and S19BIS over the asset table (both should give the same tree), and S63 over positions. S44 should leave out the tiny bond T3, and S46 keeps both pension funds. For S73 I'll flip the third proposal row to a kept position, so the test checks that a kept position missing from the summary is dropped. For S56 I'll pass the current accounts so the bank's own account appears as a Liq area next to INV. The test also checks the total of 17250 and a coverage of 100.

For other institutions, S23 should give one total over Banca Alfa and Banca Beta. I'll pass the current accounts both directly and in the later argument position, since the flag-0 account belongs under that total. S48 gets both of its groupings, and S50 groups pension funds by intermediary. S102 should now show BF holding only the bank's two products, with Banca Beta separate. Its unit-linked contract is labelled by its contract number, because it probably takes its balances from the service, and that is why the table carries `CHIAVECLIENTEPB`. S120 uses a copy of that table where the bank's rows carry "BF" explicitly, so its tree groups by issuer.

Last, the whole-wealth request combines the bank's wealth and the other institutions. The tree should have the BF subtree and exactly one TOTALEALTRIISTITUTI, and the total should equal the bank's 17250 plus the 9000 from elsewhere. That checks the single-add fix through the request that nests it.